The DnsString interop wrapper, like its sibling wrappers, is cluttered with noise that hides what each call does. Method bodies create a throwaway args pointer only to cast it straight back, declare result variables that are never read, copy pointers into temporary locals before passing them on, and push pointers through redundant void* or IntPtr casts. This makes the bindings hard to read and review. They should be cleaned up so each member states its native call directly, behaving exactly as it does now, with consistency across the other generated wrappers in the namespace.

Right now every invoking member of DnsString goes through the same ritual. The getters for Original and Value, plus ToString and GetHashCode, declare a local args of type void** set to null and then hand il2cpp_runtime_invoke the expression (void**)args. The methods that take arguments, namely the constructor, op_Implicit, Equals, Parse and FromResponseQueryString, stackalloc an IntPtr buffer, fill it, copy it into void** args, and cast that again at the call site. The constructor even stores the invoke's return value in result and never uses it. Parse, FromResponseQueryString and the static RootLabel and s_idn getters copy the returned pointer into a local called pointer before handing it to Il2CppObjectPool.Get, even though the null check already runs against the original variable.

Nothing here is broken. The problem is readability. The extra locals and casts add lines that carry no meaning, and when reviewing interop code I want to see the native method pointer, the instance pointer, the argument buffer and the exception out-parameter with nothing else in the way. The sibling classes LookupClientSettings, DnsQueryAndServerSettings and RowConfigReader are getting the same treatment. That includes dropping their (Il2CppObjectBase)(object) casts and their using directives that are no longer needed, so DnsString should match them.

My plan is to inline directly. Where there are no arguments I pass null as the args parameter. Where there is a buffer I pass (void**)ptr. The cast stays because ptr is an IntPtr*, and RowConfigReader gets away without it only because its buffer is already void**. In the constructor I drop the result assignment and call il2cpp_runtime_invoke as a statement, since the value is discarded anyway. For GetHashCode and Equals I unbox straight to int* and bool* without going through (IntPtr), which mirrors the sibling files' use of *(bool*)IL2CPP.il2cpp_object_unbox(...). In the Original, Value and NumberOfLabels backing-field accessors I remove the (void*) hops in the byte* arithmetic and in the *(IntPtr*) dereference. The outer (IntPtr) on the computed field address stays, because fieldPtr and value are typed IntPtr, and il2cpp_gc_wbarrier_set_field and il2cpp_value_box receive it as before.

I could instead introduce a shared helper that wraps invoke-and-raise, and the repetition does tempt me. But that would change the shape of every wrapper across the whole set of generated classes, and the other files being touched keep their per-method structure too. Staying with pure local simplification keeps the behaviour obviously identical and the review small.

The edge cases are about preserving semantics. Passing a literal null must mean the same as passing a null void** variable, and it does, because the parameter type is unchanged. The bare IL2CPP.Il2CppObjectBaseToPtrNotNull(this) statement at the top of several members stays, so the null-instance check still fires before the invoke. In the constructor, the ternary that uses IntPtr.Zero when numLabels is null is untouched. In the pool lookups, the condition still tests result or value against IntPtr.Zero, and Get now receives that same variable, so the null-return path is identical. The Nullable<int> NumberOfLabels getter still boxes from the same field address. Any using directives that become unused after these edits still need a look, the same way they are dropped in the sibling files.

Tests should pin behaviour rather than text. Round-trip a string through Parse and check that Original and Value come back. Confirm that Parse and FromResponseQueryString return null when the native side returns a null pointer. Check that ToString and GetHashCode are stable, that Equals agrees for equal instances, and that the constructor still raises a managed exception when the native constructor throws.